When the STM32 bootloader sends its ACK and the reply data arrives in a later serial chunk, the ISP tool loses that data. Reading chip info (bootloader version, device ID, UID, flash size) then fails or shows garbage. The tool should read the whole reply no matter how the port splits the bytes.

Today SerialDataReceived reads whatever BytesToRead reports and checks the first byte. On ACK, it adds the buffer to SerialReadBuff only if n > 1. So a lone ACK is dropped, and any payload that comes in a later DataReceived event gets no special handling. The callers read SerialReadBuff[0] and assume the payload came in the same chunk as the ACK. Real UARTs and USB adapters often split a reply, so that assumption breaks. I still need to check how the later chunk's first byte is handled in the other switch cases.

The fix: on ACK, keep reading single bytes with Serial.ReadByte until a TimeoutException, and append them to the chunk. This treats "quiet for ReadTimeout" as the end of the reply, which relies on SerialPortOpen setting ReadTimeout. Patching things together across events would need state and ordering between handler calls, which is messier.

The lone-ACK rule now applies to the combined buffer length. The test fake needs a mode that sends the first byte alone and the rest shortly after. It should raise DataReceived only while bytes are still unread, one handler at a time, and use a short ReadTimeout. The test should check that ReadData still reports the version, ID, UID and flash size.